Two battle bugs need fixing and pinning down. A unit killed mid-swing still lands its blow: the pending attack runs on after death and damages the target. A stage script row that gives a magic defense but no magic attack breaks enemy loading, because the loader reads a column that isn't there. Such rows should load, with the defense applied and the base life from the script intact. I also want to confirm that a killed enemy's life label disappears with it, so no orphan labels are left on screen.

In the death handling, UnitEventController reads the coroutine stored on UnitAttackController and calls StopCoroutine on itself. A coroutine can only be stopped on the MonoBehaviour that started it, so this call does nothing and the blow lands after the attacker is dead. The fix is to call StopCoroutine on the UnitAttackController. Disabling that component is not enough, as the existing comment notes, so stopping the coroutine explicitly on its owner is the right path.

In EnemySpawnManager, the block guarded by v.Length > 9 parses both v[9] and v[10]. A ten-field row such as "3,1,Goblin,8,60,1,0.8,3,1,5" therefore indexes out of range. I'll nest a second check on v.Length > 10 so magicDefense loads alone and magicAttack keeps whatever default it had.

For the tests, the death case starts the battle and sends a Soldier. It polls in steps of 0.05 until soldier.attacking is true, up to 400 tries, so the kill falls inside the wind-up. It then kills the soldier with ChangeLife(1000f, 0f) and waits 0.5. The goblin's life must be unchanged.

The stage case registers an in-memory TextAsset as "Stage/magic", with 400 as the first line, and loads the Card scene. It asserts the goblin's magicDefense is 5 and the EnemyBase maxLife is 400, which shows the rest of the script still parsed.

In the existing fireball test, I'll add a check after the enemy dies. The number of UnitLifeUIComponent objects must equal the number of Text objects named "LifeLabel(Clone)", so a dead unit's label can't linger. Whether labels are already destroyed on death still needs a look at the label code.